The string properties behind the Point Load component have names that mislead. The component's long description sits in a property named as a nickname. The parameter descriptions are only numbered (Desc1 to Desc5). The short nicknames "F", "M" and "Sc" are labelled "Singular" or "Viz". Anyone editing or translating these texts has to open each property to learn what it holds, and could easily wire the wrong one. Each property should be named for its role: component description, parameter description or nickname. What users see in Grasshopper must not change at all.

Today the `GH_PointLoad` constructor passes `Strings.GH_PointLoad_CompNick1` as its third argument, which Grasshopper treats as the description. That property holds the full sentence about forces and moments shown as arrows, so the name describes the wrong kind of text. The inputs use `GH_PointLoad_Desc1` to `GH_PointLoad_Desc5`, which tell you nothing about which parameter each belongs to. The nickname slots use `GH_Force_CompName_Singular`, `GH_Moment_CompName_Singular` and `GH_Scale_CompNick_Viz`, whose values are just "F", "M" and "Sc". The symbol output uses `GH_SymbolBrep_CompName` as its nickname and `GH_SymbolGeom_Desc1` as its description. Nothing is broken at runtime. The problem is the names: they invite mistakes the next time someone rewords or reuses one of these strings.

My plan is to rename, not restructure. Each property keeps its exact text, and only the identifier changes. The new names follow one scheme. `_Description` marks the component's own description, and `GH_PointLoad_LoadDescription`, `ForceDescription`, `MomentDescription`, `ScaleDescription` and `SymbolSizeDescription` mark the per-parameter texts. `_Nickname` marks the short labels, as in `GH_Force_Nickname`, `GH_Moment_Nickname`, `GH_Scale_Nickname` and `GH_Symbol_Nickname`. `GH_Node_Desc1` and `GH_Color_Desc1` become `GH_Node_Description` and `GH_Color_Description`. I could merge the Force/Moment nicknames with their `_CompName` siblings or move everything into resource files, but that would change behaviour or scope. A straight rename keeps the runtime output identical and is easy to review.

Some things stay as they are. The `_CompName` properties other than `GH_SymbolBrep_CompName`, `GH_PointLoad_Warning`, the literal "Size" nickname on the symbol size input, and the `ComponentGuid` all stay untouched. The Guid matters most, because saved definitions find the component through it. The `StringTable` calls used for the category, the output names and the icon also stay as they are. Their names are unclear, but they are outside this cleanup, and I won't guess at what they return.

One subtlety: the old `Desc1`, `Desc2` and `Desc3` are each used twice, once for an input and once for the matching output. The Id input and the geometry output both use the "Point load assignment and the ID it is known by" text. The Force and Moment inputs share their descriptions with the Force and Moment outputs. After the rename they still share `LoadDescription`, `ForceDescription` and `MomentDescription`. I keep that pairing rather than splitting them, so the tooltips stay the same. Whether the Id input really deserves that wording is a separate question that I'm not taking up here.

The old properties are removed from `Strings`, not aliased. Any other component that still uses `GH_Node_Desc1`, `GH_Color_Desc1`, `GH_Force_CompName_Singular` or the others will fail to compile. That is what I want, because it finds every caller. Nodes and colours probably appear in other load or element components, so I still need to search the project and update those call sites at the same time. If translated copies of `Strings` exist as other partial parts, they need the same renames.

A test should pin down that the component's visible metadata is unchanged. After construction, the description should equal the old sentence. Each input and output should keep its name, its nickname ("F", "M", "Sc", "Size", "Sym") and its description text. The Guid and the optional flag on the colour input should also be the same. A simple snapshot of the parameter lists, compared against the values held today, would catch any property that got swapped during the rename.